The HTTP callers do not agree on what the "request succeeded" value of the web-request result's error-code enum is called. This class checks for `ecNumNone`. Other callers check for `eNone`, `NoError`, `None`, `NO_ERROR` or `ecNone`. The enum cannot match all of these, so the project either fails to build or succeeds only by accident. Every place that tests a request result should use the one canonical success value, and the failure value where one is checked. Pager ordering, order clearing, item lookup, token fetch and paging should then treat success and failure exactly as intended.

This class makes five HTTP calls through `m_objWebRequest`. They clear an order with a DELETE, create an order with a POST, fetch items with a GET, request a session token, and post page data. After each call it compares `objWebReturn.m_eErrorCode` with `cWebRequest.cWebRequestResult.eNumErrorCodes.ecNumNone`. A match is treated as success, so the class builds a `cSimpleJSONRead` from `m_szData` and, on every path except the DELETE, logs the response. For the token call, it also reads `token.token` into `m_szSessionGUID`. Any other value falls through to the `Else` branches.

The problem is the name `ecNumNone`. The callers across the project name the success member in at least six different ways. The enum has one canonical name for success, `eNoError`, and `eError` for the general failure. Any spelling that is not a real member stops compilation. I see no reason to keep a mix of old names, so every comparison here should use `eNoError`.

I could add `ecNumNone` and the other spellings to the enum as aliases so that existing callers keep compiling. I don't want to do that. It fixes the shared type to suit each caller's drift, and it invites yet another spelling later. It also risks two members that look like "success" but do not share a value, which would make a comparison quietly fail. Fixing the call sites gives one name that everyone reads the same way. It also lets the compiler catch any caller that is still out of step.

The behaviour of this class should not change. Each `If` keeps the same shape, and only the enum member on the right of the `=` is renamed. The logging, the JSON parsing and the `Else` handling stay as they are. The token path depends most on getting this right. If success were misread as failure, `m_szSessionGUID` would stay as `String.Empty` and every later call would go out without a valid token. The same rename has to happen in the other callers: the Pepper refund, the network speed check, the Pepper and Loke check-in photo loads, the NOIP update, the ResTable venue request, the XML file sender and its proxy fallback, the HDD patch download, and the StockNet requests. In the StockNet requests, the `ecError` check also becomes `eError`. The StockNet comment still says `ecNone` and `ecError`, so it needs a look. I also need to search the project for any remaining old spellings.

Compiling the whole solution is the first check, because any stale member name will fail there. Beyond that, a test should cover a successful mocked response and a failing one. On success, the token path must fill `m_szSessionGUID` and the GET path must read `items`. On failure, both paths must go to the `Else` handling. This pins down that the class treats `eNoError` as success and any other value as failure.